The custom button swaps its font each time the pointer hovers over it or leaves it, and the font it replaces is never freed. Repeated mouse movement therefore piles up GDI font handles. Replaced fonts should be released so long sessions do not leak resources.

Right now hover() and what is probably its leave counterpart each build a fresh Font from FontFamilyLoader.getFont(_fontFamily) at _fontSize, bold on hover and regular otherwise, and assign it to Font. The previous Font object is simply dropped. Font wraps a native GDI handle, so the handle waits for the finalizer, and a user moving the pointer back and forth keeps creating handles. The fix is to keep a reference to the current font, assign the new one, and only then dispose the old one. Disposing it before assigning could leave the control referencing a dead font during the property change.

I'm sticking with disposal rather than caching two fonts per button. It is the smallest fix and matches the comment saying Font cannot be edited in place. I'll update that comment to say the replaced font is disposed. One risk needs checking: whether the font being replaced is ever shared. It could be inherited from the parent, be the default, or be assigned elsewhere to several controls. Disposing a shared font would break the other users, so the places that set the button's initial Font need a look. A test should hover and leave many times and check that the button's font is still usable and has the right style after each transition.